When the licence component is unavailable, opening the activation dialog crashes because no expiry date can be built. The dialog should still open and show the licence status with an empty date, so the user can see the state and try a code.

Right now the status-filling code calls Connect.SoftSecurity.resetExpireDate() and then builds a DateTime from iYear, iMonth and iDay. Without the licence component, those fields stay zero. The DateTime constructor rejects month 0 and day 0, so it throws ArgumentOutOfRangeException. The form never gets its status, and the existing comment already warns about this. I treat a zero iYear as "no date given". In that case I set lblStatus to the status text built so far, clear lblDate and return before the DateTime is constructed. I prefer this explicit check over wrapping the constructor in a try/catch, because a catch would also hide unrelated errors.

CheckDate in the security class has the same pattern, so it gets the same guard and returns early. A test should open the activation form without the licence component and check that lblStatus shows the status and lblDate is empty. It should also check that the activation codes it tries are refused without the form crashing.